The asset database keeps its managed state (the catalog map, the four tag/asset indexes and the journal writer) behind 4-byte handle slots inside a natively allocated struct. The code that creates, reads and retargets those handles lives as private helpers in this type, and the journal path does its own raw handle juggling inline. Other native-backed types need the same rooting. I want one shared, consistent way to root and look up managed data from native slots, with the database using it everywhere. The database must behave exactly as before: same indexes, same lazily opened append-only journal, same disposal.

Today FGameAssetDatabase has two private statics. Root wraps GCHandle.Alloc and squeezes the handle pointer into an int. Target reverses that and returns an untyped object. Construction roots the Catalog map, the four HashSet dictionaries (TagAssets, AssetTags, LocalTagAssets, LocalAssetTags) and a Journal slot whose target starts as null. Index picks one of the four slots and casts its target back to a dictionary. Disposal reads the journal target with an `as IDisposable` and disposes it, then hands the slot to Module1.cbm and destructs the maps. The commit path is the odd one out. It builds a GCHandle from Db->Journal in a local. If the target is null, it assigns a new StreamWriter opened in append mode with AutoFlush. Then it casts the target and writes a tab-joined line.

None of this is wrong. The problem is that the slot convention (4-byte int, GCHandle pointer, Target lookup) is private to this type and partly repeated inline. Other native blocks that root managed data probably need the identical conversion, so I am moving it into a small shared static class. Alloc, a generic Target<T>, and SetTarget cover every use here. I am also adding New<T> and Delete for types that keep their root in the block's first 4 bytes. The database does not use those two, because its handles sit in named fields rather than at offset zero, and its teardown goes through Module1.cbm and the Destruct functions, which I am leaving alone.

I could keep the private helpers and just make them internal. A dedicated class with a generic, typed Target is better. It removes the scattered casts, and the commit path no longer has to build a GCHandle value itself. Retargeting through a GCHandle copy already worked, because the handle is only an index into the runtime's handle table. SetTarget does the same thing, but behind one name that says what it does.

There is one behavioural detail to check. Target<T> uses a direct cast, where disposal used `as IDisposable`. The journal slot only ever holds null or a StreamWriter, so the cast yields either null or a disposable writer, and the null-conditional Dispose still skips the unopened case. Index keeps its hard cast, as before. In the commit path I now fetch the target twice instead of holding a local. That is a harmless extra lookup, and the second read sees the writer that SetTarget just stored. The IOException/UnauthorizedAccessException filter around the block stays as it is.

Once the database no longer calls Root and Target, I can delete them. I still need to look at the other native-backed types and move their ad-hoc GCHandle code over. I also need to confirm that whatever frees these slots on the native side, such as cbm and the Destruct helpers, still agrees with how Alloc encodes the handle.

A test should pin down the following. A freshly created database exposes working, case-insensitive catalog and tag indexes. The first committed change opens the journal and appends a line of Type, branch, tag and asset separated by tabs, and later changes reuse the same writer. Disposing a database that never wrote anything does not throw. Disposing one that did write closes the writer, so the file can be reopened. A database with an empty name or in read-only mode should never create a writer at all.